In the 录入信息统计 user grid, the 推广代码 column shows each user's database upgrade date instead of their promotion code. The same date already appears in the 数据库升级日期 column. Staff reviewing users need to see the real promotion code.

The code fills NewUserDGVDataTable one row at a time from each UserTableDataRow. Each column is assigned from the matching field and turned into a string with ToString. The 推广代码 assignment reads UserTableDataRow.数据库升级日期 rather than UserTableDataRow.推广代码. This looks like a copy-paste slip, because the very next line fills 数据库升级日期 from the same field. The fix is to read the 推广代码 field for that column. No wider rework is needed, since the other assignments follow the same column-to-field pattern.

One edge case is a user with an empty or null 推广代码. I still need to check how the typed row handles that. Accessing a null column on a typed row may throw, and the neighbouring fields would face the same risk, so I keep the same ToString style and don't add special handling. A test should load a user whose promotion code differs from their upgrade date. It should check that the 推广代码 cell shows the code and that the 数据库升级日期 cell still shows the date.